Variable handling uses several names for the same thing: the VariableType enum keeps Compute and CalculatedVariable as aliases of Computed. Each concept should have one name everywhere, so the aliases can be dropped without breaking any caller.

This method builds variablesToRemove from question.Variables. It keeps any variable whose VariableTypeEnum is CalculatedVariable and any whose name is in the names list, matched with StringComparer.OrdinalIgnoreCase. ToArray snapshots the result so deleting does not change the list during enumeration. CalculatedVariable is only an alias that equals Computed, and the enum is losing both that alias and Compute, so this line will stop compiling unless it names Computed directly.

Because the alias has the same value, switching to Computed leaves behaviour unchanged. Computed variables are still skipped, and case-insensitive name matching stays as it is. The rest of the method stays as it is. The broader cleanup also needs every other use of Compute and CalculatedVariable updated, and similar renames look to be in progress for VariableDataType and other enums. The compiler will catch any reference I miss. A test should confirm that a Computed variable whose name is not in the list survives removal, and that names differing only in case are still kept.